Switching between 1-way and 2-way paylines changes SlotMachine5.paysides, but the total bet shown to the player stays at its old value. After switching to 2Ways the displayed total bet should double, and switching back to 1Way should halve it. That way the player sees the true stake before spinning.

The 1Way handler sets SlotMachine5.paysides back to 1, and the 2Ways handler sets it when the current mode owns its 2-way item. If the mode does not own it, the handler shows "Item not available!" in GuiInfoline instead. Neither handler recomputes SlotMachine5.totbet, so initscript.totbetstrg keeps its last value until something else changes lines or bet. The cause is that paysides is a factor of the total bet, but nothing downstream of a paysides change refreshes it.

I'll recompute totbet as nrwlines * Bet * paysides at the end of both handlers and refresh totbetstrg from it. In the 2Ways handler I'll put it after the availability branch. That way the "not available" case also rewrites the string, which is harmless because paysides is unchanged. Recomputing in place is simpler than deriving totbet lazily at draw time, and it matches how the string is already stored.

A test should unlock 2Ways, toggle it, and check that paysides is 2 and the total-bet string doubles. Toggling 1Way should then bring paysides back to 1 and halve the string.